The socket requests in the ship head event and in many UI panels identify their server messages by bare numbers such as 20013. Those numbers say nothing about what the message does, so the code is hard to read and easy to get wrong. Each request should name its message clearly instead.

In ShipHeadEvent, the else branch builds a SocketNetCommand using the literal 20013, with OnLoadSuccess and OnLoadFail as callbacks, and then sends it through SocketManager. ClickClockController sends the same 20013 request with the same kind of callbacks. Other panels use their own literals for buying icons, cloth, suits and sails, for equipping or taking off cloth, for inheriting ships, and for metal composition. Some call sites cast the literal to short and others do not. Keeping these IDs as scattered numbers makes it easy to type a wrong one, and hard to find every place that uses a given message.

I plan to replace each literal with a named entry in a central NetProtocol holder. 20013 becomes ON_SHIP_HEAD_ROLL_TICK, shared by both roll-tick senders, so they stay in step. The constants' type has to fit the SocketNetCommand constructor, probably short, which would also make the existing (short) casts unnecessary. The callbacks and fields stay as they are. Tests should check that every named constant keeps its old numeric value, so that nothing sent on the wire changes.